The server browser misbehaves in several everyday cases. Pressing Refresh while the list is still filling can list servers more than once. A server listed by host name instead of an address can leave the list stuck disabled. Join with no server listed crashes. A nickname containing a space breaks the game's connect string. We need these cases to behave sensibly. We also need tests that pin them down, along with a check that an unreachable master never wipes the saved master list, so they don't come back.

The Refresh guard in the main form is wrong. It starts a new updateList thread when T is null or when its state is not Running, or not Stopped, or not Aborted. A state can't equal all three at once, so that chain of inequalities is always true. Every click therefore spawns another thread, even while one is still filling dgvServerlist. bUpdating is also set only after T.Start, which leaves a window where a second click passes the bUpdating check. I'll replace the condition with a plain !T.IsAlive and set bUpdating before starting the thread. I'm keeping the existing thread and flag rather than adding a lock or cancellation, because the form already uses bUpdating as its gate. It only needs to be correct.

The test for this has to press Refresh at the awkward moment. I'll have the master list 40 servers and hook RowsAdded on the grid. When the row count reaches 10 for the first time, the handler clicks btnRefresh again. After that the test waits until T is no longer alive and the form is idle. Two assertions follow. First, the rows equal the 40 names exactly once and in order. Second, a further Refresh sends exactly one more {"action":3} request to the master. That second assertion is what proves the flag is cleared afterwards, and not just that the second click was swallowed.

A server whose IP is a host name such as localhost can't have its details asked for the same way. The exception is caught and logged, but the grid is never enabled again, so the user is stuck. I'll re-enable dgvServerlist in that catch. The ping callback also reads e.Reply.Address without a check, and a failed ping gives no reply, so it should return early. The test lists one server named "Named" with IP "localhost". It expects Servername_Label to show "Named" and PlayerData_DGV to be empty, which means the form got as far as showing the row and stayed usable.

btnJoinSrv_Click reads dgvServerlist.CurrentRow.Index straight away, so an empty list throws. btnHostGame_Click has the same problem with a SelectedIndex of -1 on lstbxStartMap. Both get early returns. The join test points GameStarter.ExePath at a recorder, clicks Join with no servers listed, waits briefly and asserts that no .args file was written. Asserting an absence needs some delay. A fixed sleep is crude, but there is nothing positive to wait for.

The nickname goes into the URL part as ?Name=... and spaces break it there. The game starter will strip spaces from that part only, and -login keeps the name with its spaces. I'll change the existing join test to use "My Tester" and expect "Name=MyTester" alongside "-login=My Tester". That pins down both halves.

Client.getAndSaveMasterserverList should leave masters.renx alone when the master can't be reached. I'll extend its test: after the first successful save, dispose the master, call it again and check the file still holds the same lines. That may already hold today, and the test makes sure it stays that way. Separately, masterChoosen records indices with an odd MasterNumber = 1 fix-up for single-entry lists, so I'll switch it to storing the chosen master strings and share one Random. I'll also wrap the TcpClient and web response readers in using blocks so they're disposed.